The photometry data model carries state that duplicates or adds nothing. `IPhotometryData` exposes `LorReturnMode`, `FileName` and `DateUser`. `ILightDistribution` exposes `Name` and a `Flux` that repeats what the equipment list already records. Consumers cannot tell which flux is authoritative, and every implementer and test has to populate fields that only echo input. These members should go from the public interfaces. The existing factory methods should keep their signatures so callers still compile, and parsing of EULUMDAT and IES files should behave as before.

Today `PhotometryData` is built through a constructor that takes a `LorReturnMode` and a light-emitting object. The `Module` factory threads the mode into it, and `PhotometryParser` stores the mode only to pass it on. `LightDistribution` takes a name and a flux, stores them, and uses neither in its own logic: `UnfoldPlanes` and intensity lookup rely on the angles, intensities, symmetry and `IsAbsolute` flag. The flux also sits on the equipment entries the parsers add. That gives two places for one quantity, and probably nothing downstream reads `FileName`, `DateUser` or the stored mode, though I still need to check callers across the solution.

I want to delete these members from the interfaces and implementations, not deprecate them. Keeping them invites drift between `distribution.Flux` and the equipment's `TotalFlux`. I keep the public factory signatures, `CreatePhotometryData(lorReturnMode)` and `CreateLightDistribution(name, …, flux, …)`, and simply ignore the dropped arguments, so external callers are not broken. `PhotometryData` becomes a plain object with property initialisers, and the factory sets `LightEmittingObject` through an object initialiser. The parser's `CreatePhotometryParser(lorReturnMode)` likewise keeps its parameter but constructs a parameterless parser.

The main edge case is the EULUMDAT reader. Its input is positional, so the file-name and date/user lines must still be consumed with `Next()`. Otherwise every following field, starting with `Length`, shifts. The IES path simply stops reading the DATE keyword. Tests that asserted `distribution.Flux` need to move to the equipment. The zero-flux case should now assert `Equipments[0].TotalFlux` is 0. The downlight test should keep pinning the relative intensity lookup and the dimensions, which confirms the EULUMDAT line alignment survived.